Every form drives its toolbar buttons from the shared button-state type, but each form reads it under its own names (ADD, INIT, VIEW here; LIST, MODIFY, Browse and others elsewhere). Shared code cannot request "the list state" uniformly. All forms should answer to one common set of three states.

Right now this form's button-state switch handles ComButtonState.ADD, INIT and VIEW. Other forms switch on unrelated members of the same type, so the type keeps growing and any shared caller would have to know which name each form expects. I want every form to handle the same three states, List, Detail and Trace, by their role. Here ADD becomes List, INIT becomes Detail and VIEW becomes Trace, which matches the role each case plays in this form's switch. I am retargeting the case labels in place rather than adding a per-form translation table that maps the shared states back to local names. That table would keep the old names alive and hide mismatches.

The case bodies stay as they are, so the button visibility and enabled flags for each state do not change. The comments still talk about "creating", the "start state" and the "view state". They probably need a look so they match the new labels. Whatever passes the old names into this method, and into the other forms, has to move to the three common states. Any form that leaves an old name in place will stop compiling once those members leave the type. A test should pin down, for each form, that List, Detail and Trace give the same visible and enabled set as the state each one replaces.